When an alternative energy calculation is run again on an alternative that already has results, the totals do not reset. They accumulate on top of the previous run's numbers, so every recalculation inflates the stored results. Each run should produce the same figures for the same inputs. The alternative should still keep pointing at its existing results record, so nothing gets orphaned or duplicated.

Today SetupResults checks whether CurrentAlternative.DefaultEnergyResultsID is non-empty. If it is, it calls RetrieveAlternativeEnergyResults and uses the stored object as m_results. The builders then add their totals with +=, so a second run starts from the first run's totals and doubles them, and each later run keeps growing. The doc comment even says the totals "build on whatever values that record holds", which is exactly the bug. Only the first run, which creates defaults, is correct.

I would rather not clear every total field on the retrieved object. That would mean listing every accumulating field and keeping the list in sync. Instead I'll create a fresh record with CreateDefaultAlternativeEnergyResults and give it the existing DefaultEnergyResultsID. Then StoreAlternativeEnergyResults should write over the old record under the same ID, and the alternative's link stays valid. That depends on the store treating a known ID as an update, which I still need to confirm. Any non-total data the old record held and the defaults lack would be lost, and that needs a look too. The other SetupResults with the same pattern needs the same change, and the comments in both places should be updated. A test should run the calculation twice and check that the totals match the first run and that the results ID is unchanged.